The terminal's auto-indent is wrong for common code. A function with a multi-character name, or one with digits or underscores in it, such as `func cat(a, b)`, does not indent its body. Closing keywords typed with a capital, such as `endIf` or `endWhile`, are not dedented. Indentation should follow the block structure in these cases as well.

The terminal indents lines using two regexes. m_indentRegex decides which lines raise the indent for the lines after them. Its func branch is `func *[a-zA-Z] *\(`, which allows exactly one letter between the keyword and the parenthesis. So `func f(` indents, but `func fact(` or `func my_fn2(` does not. I am widening that branch to an identifier pattern: a letter or underscore first, then any number of letters, digits or underscores. I keep the optional spaces on both sides.

m_unIndentRegex decides which lines are dedented before drawing. It only recognises lowercase `endif`, `endwhile`, `endfor` and `endfunc`. I am letting the second word's first letter be either case, so `endIf` and `endWhile` match as well. I am not making the whole match case-insensitive. Keywords like `else` and `elsif` stay lowercase, and I only want to cover the camel-case spelling. A quick check should confirm that a multi-letter or underscore function name indents its body, and that `endIf` lines up with its `if`. It should also confirm that `else` and `elsif` still drop one level and then raise it again.